When the Pro status changes, the Pro badges in this view should update visibly. Unlocked shows "✓ 已解鎖" in green; locked shows "PRO 專業版" in amber. The view should do this itself instead of relying on the shared badge-state helper, and it must never fail on an oddly built badge.

Right now the refresh loop over _proBadges hands each badge to UiHelpers.SetProBadgeState with isPro, so this view has no say in how its badges look. I want the view to set the state directly. Each badge is a Border-like element made by UiHelpers.CreateBadge. For the unlocked state I set its background to UiHelpers.GreenSoft and its TextBlock to "✓ 已解鎖" with UiHelpers.Green. For the locked state I set UiHelpers.AmberSoft and "PRO 專業版" with UiHelpers.Amber. Reusing the shared brush constants keeps the colours consistent with the rest of the UI.

The edge case is a badge whose Child is not a TextBlock. I read it with an `as` cast and only touch the text when the cast succeeds, so such a badge just gets its background changed and nothing throws. I will note that in a comment. It is probably worth checking whether other callers still use SetProBadgeState. A test should toggle isPro both ways and check background, text and foreground. It should also cover a badge with a non-TextBlock child.